The template tests' shared setup reuses whatever channel is already up whenever any sign exists, even when that sign was added by hand by another test and lacks the layout's layers. Template tests then fail or behave unpredictably depending on run order. The setup should guarantee a properly laid-out "Main" channel.

UpWithOneChannel brings up the main window and returns early when ucPlayCntrl is non-empty and Engine().Signs has at least one entry. That shortcut assumes any existing sign came from this helper's own layout, built with a cls3DDisplayLayout for "Main". Other tests probably add signs directly without the layout's layers. When one of them runs first, the helper hands back a channel missing the layers the template tests rely on.

I'll tighten the early return so it also requires Signs(0).Layers.Count > 6, which the layout-built channel should meet and a hand-made sign probably won't. I still need to check that the layout really yields more than six layers. When the check fails, I'll clear Engine().Signs before rebuilding, so the new channel doesn't pile up behind the stale signs and end up at a later index. The alternative is to make every other test clean up after itself, but that is fragile. A test should confirm that after a hand-added sign, the helper still returns a channel whose first sign has the full layer set.